In the reference materials dilution step, if the story is replayed while a flask is still travelling to its slot, the flask cannot be placed again once the step is retold, and the exercise gets stuck. A retold step should take the flask up fresh and offer the next action.

The scenario works like this: in exercise 7, I use Flask_100ml_blank, click Target Pos41, and let the host step only 10 frames. The flask is still moving at that point. Then I press REPLAY in PelraRixBrowser, which tells ReferenceMaterialsDilution again. What is probably going wrong is that the move in flight, or the slot claim it holds, survives the retelling. The flask then either still counts as placed, or it lands after the reset and leaves the step state inconsistent. I still need to look at how the move tool and the placement targets handle a reset partway through a move. The fix belongs there, rather than in a special case for this one exercise.

The test should pin down the outcome a user sees. After the retelling, using the flask and clicking Pos41 again must offer Flask_100ml_blank_Cap, which is the next step. It should not check internal flags. It sits next to the other dilution tests and uses the same StorySession helpers.